When the alternate lookup data request fails with an exception while loading a receiving order, the load-order flow breaks instead of taking its normal failure path. The failure should be logged and handled like a null reply, closing the status dialog and keeping the selection for a retry.

Right now LoadOrder awaits dataCommunicationService.LoadAlternateLookupData(itemIds) directly. The comment after it says a null reply or an error aborts navigation after closing the status dialog and leaves the selection intact. That only covers a returned value. If the call throws, because of a communication fault or a task failure, the exception goes straight past that branch. The dialog cleanup and the "try again" behaviour are then probably skipped.

I want the simplest route into the existing path, not a second one. I'll wrap only this await in a try/catch. In the catch I'll log through loggingService.LogEvent with the ReceivingOrderSearchPageViewModel.LoadOrder tag and the exception message, then set the response to null. The existing null check then does the cleanup unchanged. Declaring the variable with its explicit type, LoadAlternateLookupDataResponseMessage, before the try lets it be assigned in both branches. A test should make the service throw and check that the event is logged, navigation does not happen, the dialog closes and the selection remains.